The product domain has no single definition of item type, stock policy and composition mode. Callers use conflicting member names (Revenda, Ingrediente, PaiVariacoes, NaoControla, SemControle), and the numbers must match the database check constraint. One consistent, database-aligned set is needed so rules classify products correctly.

Right now the code referencing these concepts disagrees with itself. ProdutoRegras excludes "Ingrediente" as type 5. ResolvedorCodigo treats TipoProduto.Servico as a grade parent. MotorEstoque says SemControle where ProdutoRegras says NaoControla. The constraint ck_produtos_tipo gives fixed meanings: 2 is combo, 5 is a grade parent with no parent, and 6 is a composition, the only type whose composition is not Nenhuma. So I am defining the enums next to Produto, with TipoProduto and PoliticaEstoque numbered explicitly from 1. Mercadoria, Combo, Servico, Insumo, GradePai, Composicao and FolhaRosto line up with those values. For stock policy, zero means "follow the store setting", and a combo requires NaoControlar (3).

Every caller then has to move to the new names: ItemAvulso, ProdutoRegras, ResolvedorCodigo, MotorEstoque and VendaServico. Other renamed enums (TipoMovimento, MotivoMovimento.Quebra, StatusPedido.Finalizado) still need a look. The measure-sale enum has no members yet and needs checking. Tests should pin the numeric values against the constraint. They should also check that a GradePai read resolves as a parent and that QueControlam drops grade parents and items composed at sale.